Finishing a collect level can fail when the mini-logic assistant singleton does not exist, for example when a cheat forces the finish during a test or a debug session. The finish should still end the session cleanly. The class summary should also describe the mini logics' role.

Today the finish path in CollectLevelLogic sets _finished, stops all coroutines, and then calls MiniLogicAssistant.Instance.DeInitialize() without checking anything. If the assistant was never created, or was already torn down, that access probably throws or brings an instance into existence just to deinitialize it. The new tests force a finish through the cheats panel and load levels from the running game, so this path now runs in setups where the assistant may not be present. I guard the call with MiniLogicAssistant.HasInstance. I prefer this to changing what Instance does, because other callers may rely on it.

While I'm here I move _processedMoves up next to _finished so the private state sits together. I also reword the summary: once the board is idle, the mini logics run for the last move, and only then are completed goals and a lack of moves checked. A test should force a finish and assert that the level completes as won and the game returns to the location state.